The test host hands its window handle to the bramka under the parameter names "DelphiFormHandle" and "DelphiFormClientHandle". The bramka looks for differently named keys, so it never finds the host's parent window and forms don't embed. The host should pass the handle under the names the bramka actually reads.

The host creates a hidden form and creates the BramkaNET object by type name, the way COM would for the Delphi host. It then passes the form's handle twice through PrzypiszParametrInt, once as the main form handle and once as the client-area handle, both keyed with Delphi-specific names. The bramka probably reads these parameters under the keys MAIN_FORM_HANDLE and MAIN_FORM_CLIENT_HANDLE. With mismatched names, the handles arrive as unrelated parameters and the parent window is left unset. I'll still check the bramka's lookup code to confirm the exact spelling and case.

The fix is just to rename the two keys in the host. Both keep the same value, hostForm.Handle.ToInt32(), since this host has no separate MDI client. The user-supplied strs and ints are still applied afterwards, so a caller can override either key. A test should confirm the bramka sees a non-zero handle under both new names.